The ribbon's toggle button names its resting, unselected state differently from how the other buttons in the GUI name theirs. Ribbon buttons should use the same resting-state name as the other controls, so the state model reads the same everywhere and drawing code can rely on it.

RibbonToggleButton relates Selected to State in two places. The Selected setter replaces the whole state with either the selected value or the resting value, so any other flags are cleared. The click handler flips State between those same two values, based on the current Selected, before it calls fireRibbonButtonClicked. Both places use the resting member Normal of the possibleStates enum. Other button types, such as the preferences buttons, call their resting state Standard. I am probably renaming the ribbon enum member to match, which means these two references have to follow the rename or the file will not compile.

This is only a rename. The Selected getter tests the Selected flag and does not touch the resting value. The setter still overwrites the whole state, and the click handler still flips it. Any other ribbon element that refers to the old member name still needs a look.

A test should check three things. Setting Selected to false leaves State at exactly the resting value. A click on a selected button returns it to that value and raises the clicked event. A second click selects the button again.